The ability tests and the allies test put subsystems on the player's ship by clicking Edit Ship from wherever the player is. Ship editing now happens only at a shipyard, so that setup no longer works. Without the editor, these tests cannot get the subsystems they exercise.

Tests that only need a ship carrying given subsystems should get them in a given slot order, as a saved ship holds them, and without travelling to a shipyard. Equipping through the editor stays covered by the shipyard-focused editor and allies tests.

Today the Equip helper unlocks each named item through Player.playerFaction.Unlock. It then plays "click Edit Ship", "Unequip All", one slot-and-item click pair per name, and "click Finish". Finally it asserts that the ShipEditor closed and that the optional subsystems match the names in order. That click path assumes the editor opens anywhere. With editing tied to a shipyard, I could route through the new shipyard helper, but that means warping to the neutral hub and getting through its dialog. That would make every ability test slow and tie it to the star map and story flow. The ability tests care about the subsystems, not about how they got there.

So I'll set the slots directly on Player.playerShip. First I destroy each existing optional subsystem's GameObject and null its slot. Then, for each name, I unlock the item as loot would and call ship.Equip with the item's subsystem and its index. Last, I call ship.OnEditEnd, which probably rebuilds what the editor's Finish used to refresh, such as HUD buttons and turret groups; that still needs a look. Object.Destroy is deferred, so I play one "wait" before asserting the names with the null-filtering Where. That keeps the ordering check. AlliesTests can then use the same helper for its Boarding Bay setup. The helper's comment should send readers to the editor tests for the real editing flow.

One knock-on effect hits the flare test. The old editor clicks took several frames, which probably gave the first missile time to reach the raptor. Direct equipping is nearly instant, so that missile may still be in flight when the next one is launched. I'll step until the first missile's GameObject is inactive, up to 10 seconds, before equipping the Flare Launcher. That way the test still shows that the decoys draw the next missile.